In the channel provider's option-update loop, the flag that tracks whether an incoming option matched an existing entry is named `notDu`. The name is cryptic and reads like the opposite of what it means. It should be renamed so the add-if-unmatched logic reads correctly and is easy to maintain.

When `dmn` is not null, the code walks `_observableCollection`. For every matching entry it copies fields such as `DeltaCoeff`, `VegaCoef` and `RhoCoef` from `dmn` and sets the flag to true. The loop does not break, so duplicates are updated too. After the loop, if the flag is still false, `AddOptionDataModel(dmn)` appends the option. The flag's real meaning is "at least one match was found". Its name `notDu` is unclear, and combined with the negation in `if (!notDu)` it reads like a double negative. That invites mistakes.

I'm renaming it to `isFound` and changing nothing else: its declaration, the assignment inside the match branch, and the check before `AddOptionDataModel`. The variable is local, so no other code is affected. The comments about duplicates being updated and about dispatcher-thread use stay accurate as written. Behaviour is unchanged. An existing test, if one exists, should still confirm two things: matched options are updated in place, including duplicates, and an unmatched option is added exactly once.